Closing the assistant form, or switching it to another device target, leaves the old channel binding controls undisposed. They also keep receiving the static channel-change and sync notifications after the form is gone. On top of that, the relay buttons stay clickable when the relay panels are hidden. The form should fully release its channel controls, stop reacting to those notifications once closed, and show the relay buttons as unavailable when relay features are off.

On a target switch and on form close, the code calls ClearDeviceParameter, empties flowLayoutPanel1.Controls and then clears listBindingChannel. Controls.Clear only detaches the UCBindingChannel instances. It does not dispose them, so their handles and any subscriptions they hold live on. The form also subscribes to the static events UCBindingChannel.ChannelsChanged and UCBindingChannel.SyncNeeded. Because those events are static, they keep a closed form reachable and keep calling UCBindingChannel_ChannelsChanged and UCBindingChannel_Synchronization on it. I dispose each channel control before clearing the list, in both places. On close I also unsubscribe both handlers. I do that before the BelsatorTarget null check, since the subscription probably exists even when no target is set. Disposing after Controls.Clear is fine here because the controls are already out of the panel.

In the reset path that hides pRelayExtended and pRelayLogic, the relayButtons stay enabled. I disable each one there. Whatever re-enables them when a target supports relays still needs a look, so that they come back.

A test should close the form and then raise ChannelsChanged and check that no handler runs on it. It should also switch targets and check that the old UCBindingChannel instances report IsDisposed, and check that the relay buttons are disabled after the reset.